The flow-execution service proxy ignores the binding it was configured with. Operations such as RunRule, GetRuleInputs, SaveRuleInputData and the user-context lookups tell the shared WCF call helper only the endpoint address, operation name, return type and parameters. The helper then has to choose transport settings on its own. Any deployment that needs something other than those defaults, such as different security, message size limits or transport, cannot be reached through this proxy. Every remote call should use the same binding the proxy was set up with, as its sibling proxies are meant to.

Each public method in this proxy follows the same pattern. It notifies ClientsProfiler with the API call id, creates a TorveNor.Net.WCFCallInfo, sets ServiceUrl from localUrl, sets MethodName to the remote operation name, and usually sets ReturnType. It then builds a list of WCFCallParameterInfo entries and passes everything to the call helper. Nothing in that object says how to talk to the endpoint. The proxy provides the where but never the how, so the helper probably falls back to a default binding or one it builds from the address.

The proxy carries its binding next to its URL as localBinding, and it is dropped at the point where the call description is built. That is the cause. The helper cannot honour a binding it never receives, so any configuration that differs from its default is silently lost for every operation here.

The fix is to set the binding on the call info in every method, right after ServiceUrl, from the same per-proxy value. There are twelve methods: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, RunRule, RunRuleWithData, RunRuleFromStoredData, GetRuleInputs, RegisterContextProviderForInputs, UnRegisterContextProviderForInputs, GetRuleInputDataValues, SaveRuleInputData and AddRuleInputData. I considered having the helper resolve a binding from the URL, or pull it from configuration by service name. Both would add a second source of truth, and the proxy already holds the value it was constructed with. I also considered adding a WCFCallInfo constructor that takes the binding. That would break the property-assignment style every proxy uses, so a single assignment per method keeps these files uniform and easy to compare.

The void operations need the same treatment. UnRegisterContextProviderForInputs and SaveRuleInputData leave ReturnType unset, but transport settings matter just as much for them. GetGuestUserContext sends an empty parameter list and needs it too. I still need to check what the helper does when localBinding is null. My guess is that it falls back to today's default, which would keep proxies constructed without an explicit binding working as before. I should confirm this rather than assume it.

This is not just one file. The report service proxy (EditColumn, DeleteColumn, UpdateReportViewContextUserAccess), the agent proxy (HasSubFoldersInTree, GetActionByUniqueName, the recent-folder and favorites operations) and the logging proxy (GetLogs and its variants, the log-category lookups, the user-context lookups) all build their call info the same way. They need the same one-line change so no proxy still drops its binding. The helper itself must actually apply the binding it receives. If it currently ignores it, that part needs to change too.

A test should build the proxy with a distinctive binding, stub the call helper to capture the WCFCallInfo, and invoke each operation. It should assert that the captured Binding is the same instance as the proxy's binding, that ServiceUrl and MethodName are unchanged, and that the void operations still leave ReturnType unset. A second case with no binding configured should show that calls behave exactly as they do today.